Editing or saving an SCD file fails, or loses data, when it has a DOI whose common data class has no property class. Rebuilding that DOI's XML always recomputes sAddr from the node properties. For such a DOI there are no node properties, so the address it was read with is overwritten or the rebuild fails. That address should survive a load/save round trip unchanged.

Separately, the DPC and ACD subtype types used by the SCD tree should be the same shared definitions the rest of the tool uses, not a separate SCD-only copy.

Today the getter that builds the DOI's SCD XML always creates a DOITypeBuilder. It then assigns _sAddr from CreateAddressValue, passing (DOIProperties)NodeProperties and _doiProperties.CommonDataClass. When a common data class has no associated property class, NodeProperties is probably null. The cast succeeds on null, but the builder then gets nothing to work from. It either fails or writes a wrong address over the sAddr that came from the file. The fix is to call the builder only when NodeProperties is non-null and otherwise leave _sAddr as it was read. I prefer this to teaching DOITypeBuilder to handle a null argument. Only the node knows that "no properties" means "keep the original value". The builder would have to invent a fallback it has no data for. A short comment there will record that intent.

The same class declares _doiSubType and _doiACDSubType, and exposes DPCSubType and ACDSubType, using the fully qualified DPCDOTypeSubType and ACDDOTypeSubType from DRAVEVIO.SCLTool.TreeNodesForSCD.TreeNodeProperties. Those subtype types are meant to come from DRAVEVIO.SCLTool.TreeNodes.TreeNodeProperties, so the field and property types here switch to that namespace. Every property and builder class under TreeNodesForSCD.TreeNodeProperties that refers to these types needs a using directive for DRAVEVIO.SCLTool.TreeNodes.TreeNodeProperties. One TreeNodesForSCD file additionally needs a using for its own TreeNodeProperties namespace. In one property class the scale check compares against SPSDOTypeScale.NotApplicable instead of None, to match that enum's member name. Other callers of DPCSubType and ACDSubType probably need a look so their types still line up.

A test should load a DOI whose common data class has no property class and read back the generated XML. It should check that sAddr equals the input value. A second case, with properties present, should confirm the builder's address is still used.